When a dialogue line with stop ends a call, the conversation carries straight on to the next line and the right-hand portrait stays up. The stop should instead end the call cleanly, with the screen fully clear. The next connected call should then pick up from the line after the stop.

Right now, StartDialogo handles a stop line by unplugging and switching everything off, clearing mainSprite, testoNpc and testoPlayer, and then yielding a WaitForEndOfFrame. After that the loop moves on to the next line inside the same coroutine. It also leaves mainSpriteR alone, on the assumption that the following line sets the portraits again. That assumption is exactly the problem: once a call ends, nothing should follow. I'll clear mainSpriteR (sprite null, disabled) and yield break out of the coroutine. currentDialogo is kept between calls, so the next connected call still resumes from the line after the stop. I'll update the summary comment to say this.

In the test, the old ending waited a second and checked that the ringtone and the jacks were ringing. Now I want to pin down the visible state. Right after the stop, Screen() should read "-,-,-,- npc '' player ''". After Connect(), it should show personaggio1 with the player line "Switchboard. Who do you want, caller?". This proves the screen is empty right after the stop, and that the dialogue resumes from the right line rather than restarting or skipping ahead.